In the test helpers, signing in a fresh session keeps edition flags that an earlier test's licence set. A test can then pass or fail depending on what ran before it. Each sign-in should give exactly the edition its own licence text names.

Today SignIn just runs new Versions(licence). Versions sets only what a licence names, so any public static flag on Versions.ProgramVersion that an earlier test turned on stays on. BasicDataJobsTests already works around this. Its Dispose runs new Versions with a licence that switches a list of flags back off and callCenter on. That only covers the flags someone remembered to list, and other test classes probably have no such cleanup.

I would rather clear the state at the start of every SignIn than depend on per-class teardown. Naming each flag would miss any flag added later, so I'll reflect over the public static fields of Versions.ProgramVersion. Each value-type field gets set to its default through Activator.CreateInstance. Reference-type fields stay as they are, because I can't be sure what a safe empty value is for them. This needs a using System. A test should sign in with a licence that sets a flag, then sign in with one that leaves it out, and check that the flag is back to false.